Several screens need lookups that the shared query list cannot supply yet. When narrowing a list, users need to pick from active item groups, sub groups, items, parties and warehouses, limited to their division or user restrictions where that applies. When issuing stock from a godown, users need to see which racks and bins still hold the item and which unique serial numbers are still in stock as of the voucher date. When a voucher is edited, its own movements must not count against it. Without these lookups, the filter pickers and the rack/bin and serial selection on issue vouchers have nothing to show.

This constructor fills `m_ListGetSubQuery` with one `LANRERIAQuery` per `LANRERIAGetQuerySubType`, each a SQL template, some with `{n}` placeholders that the calling operation fills in. Requisition display, pending PDC cheques and the tracking user list are already registered. The filter subtypes and the issue-time stock lookups are probably already declared on the enum and requested by operations, since no other file changes. With no entry registered for them, those requests find no SQL. The fix is to register the missing templates next to the others, so every operation keeps finding its SQL in one place.

For the five selection filters I follow the master-list pattern. Each query returns ID and Name plus the columns a client needs to link levels: Code where there is one, GroupID on sub groups, SubGroupID and GroupID on items, and CategoryID and TerritoryID on parties. Each one drops inactive rows with `ISNULL(Inactive, 0) = 0` and sorts by Name. Group, sub group, item and party take a `{0}` slot after the inactive test, for the division/user restriction the operation adds. That fragment therefore has to start with "And", or be empty. I fully qualify the columns because the restriction may name other tables. For items I join `MstItemSubGroup` and `MstItemGroup` even though only GroupID is selected from them, so a restriction on group or sub group columns resolves. Warehouses get no slot, because nothing restricts them here. If an operation passes one anyway, it is simply ignored.

The rack/bin lookup reads `EtStockTransFile` for one godown, item and sub item. Receipts count positive and issues negative, based on `RITag = 1`. The query groups by RackID and BinID and keeps only groups with a positive balance. Rows with both rack and bin null are left out, because stock with no location cannot be chosen. A null SubItemID is turned into the empty GUID, so callers without a sub item must pass that GUID and not an empty string. `VID <> '{3}'` leaves out the voucher being edited, so editing an issue does not hide the stock it is already using. The date is converted with style 103, so the caller must pass it as dd/mm/yyyy. The comparison is `<=`, so movements on the voucher date itself count.

The serial-number lookup uses the same signed logic, but it counts rows instead of summing quantity. This assumes each serial-numbered movement is one row per unit. That assumption needs checking against how receipts store serials. It is filtered by branch as well as godown, and it returns serials with a positive net count, in order. This query has an Order By and the rack/bin one does not. If the issue screen relies on a fixed rack order, I should add one.

Because these are `Add` calls on a dictionary, a subtype registered twice would make the constructor throw. I need to make sure none of these seven keys is added elsewhere in the constructor. I also need to confirm that each operation calling them passes arguments in the order the placeholders expect.

Tests should format each template with sample values and run it against a small dataset. The filters should return only active rows and respect an injected "And ..." clause. A receipt into a rack minus a partial issue should leave the remainder, and a fully issued bin should not appear. Excluding the edited voucher's VID should restore its quantity. A movement dated on the voucher date should be included and one the day after should not. A null sub item should match the empty GUID. A serial received, issued and received again should show once, and one received and issued should not show at all.